The store, the teeth window and the storage have no tests that drive them through the host the way a player's taps would. Buying with teeth or trophies and refusing unaffordable products go unchecked. These tests are wanted, and they have to run in the late group alongside the other host-driven suites so they do not upset the earlier tests.

Today TestClassOrder sorts collections with a boolean key. Collections whose display name contains HostStartTests, BattleTests or ScreenNavigationTests get true, so they sort after all the others. Within each group the order is ordinal by display name. I am adding a host-driven suite for the store. It taps through ArenaScreen, opens store windows, and changes Profile resources and the saved PlayerPrefs wallet. That makes it the same kind of test as those three. If it is not in that group, it sorts among the plain tests and can run before them while changing shared profile state. It might also run before HostStartTests has started the host.

The simplest fix is to add StoreTests to the same predicate with one more Contains on nameof(StoreTests). Using nameof keeps the reference checked by the compiler. Inside the late group, the ordinal tiebreak puts StoreTests after ScreenNavigationTests. Whether that sequence is fine probably still needs a look, since those suites probably all rely on ToMainScreen. The tests themselves should pin down that buying debits and credits the right resources, and that a refused purchase leaves the saved wallet unchanged.